In DRPlayerManager, two local names mislead readers. The HP-rebuild loop uses a flag spelled with an odd capital, isNUllData, and its comment repeats the typo. Elsewhere, the active player controller is held in a variable called knockbackCtrl, which suggests a knockback target rather than the active unit. Both names should be corrected so the code reads as what it does. Behaviour must not change.

The coroutine that rebuilds PlayerHP and PlayerHPMax sets a flag to true at the start of each pass. It clears the flag once a controller has unit data. If the flag is still true after the loop, the coroutine yields a frame and retries. The flag is spelled isNUllData, and the explanatory comment above it spells it the same way. I am correcting the name to isNullData in the declaration, the assignment, the check and the comment together, so they stay consistent. Further down, the handler that marks IsAttackUnitSelectEnd takes Inst.ActivePlayerCtrl and calls OnPlayerActivePhaseShotChangeStart on it. It stores that controller in knockbackCtrl, which has nothing to do with knockback. I am renaming it activeCtrl to match its source.

Both names are locals, so no callers or other files need edits. I am not touching control flow, the HP arithmetic or the call order, so every existing behaviour test should pass unchanged. A check after the rename is enough: a compile, plus one scenario where the HP totals still rebuild, retrying while unit data is missing.